The FFT accumulation in the chart code, like many spots across the charting sources, is full of explicit casts that add noise and hide the actual arithmetic. In the forward and reverse transform loops, each product of q_array with wert_x or wert_y is forced through a float conversion before it is added to the real or imaginary output buffers. Where the types already line up, the casts do nothing. Where they do not, they may throw away precision for no reason. I want these expressions written plainly, with transform results that are at least as accurate as today's.

Right now, every update to adr0_r, adr1_r, adr0_i and adr1_i inside the transform loop is written as the buffer entry plus or minus (float)(q_array[...] * wert_...). The flag chooses between the two buffer sets. In the reverse branch, mirrored chooses the sign for the half_size-offset terms, and the imaginary part is only touched when data_size != now_data, or in the forward case when now_data != 2. The cast sits on every one of these products. It repeats the same pattern over and over and makes the real logic, which is which term goes where and with what sign, harder to read.

The cast either does nothing or does something harmful. If the buffers and operands are all float, it is redundant. If the buffers are double, as seems likely since the uncast sum has to assign back cleanly, then the cast rounds each product to single precision before it is added to a double. That loses accuracy on every term of the sum for no gain. In both cases the fix is to drop the cast and let the natural arithmetic type carry through. I will not add a cast on the whole sum instead. That would keep the same noise, and in the double case it would make the precision loss worse. Before I finish, I still need to confirm the declared types of the buffers, q_array and wert_x/wert_y. If a buffer turns out to be float while the product is double, the assignment will not compile, and that tells me the buffer type has to be looked at, not the cast put back.

Other files get the same treatment: redundant (int) casts go away where the value is already integral. Examples are halfWidth = penWidth / 2, nextPos, i = l, the histRect clamps, and getIndex(point.X). Each of those only works if the source expressions are already int. Integer division in penWidth / 2 still truncates, so halfWidth stays the same as long as penWidth is an int. I will check that rather than assume it.

For testing, the forward and reverse transforms should produce the same output as before within a small tolerance, or closer to a double-precision reference if the buffers are double. The cases to cover are both flag values, both mirrored settings, even and odd data_size (the j == half_size skip for even sizes), and the branch where the imaginary part is skipped. Rendering geometry that depends on halfWidth and the clamped histogram coordinates should be unchanged.